Two things on the restaurant and shift screens come out wrong. On the tables list, each open item on a table should show its product name, its variant name and how much stock is available. That stock should include the units already sitting on that order, since those units are still the cashier's to adjust. Separately, the count of open parked bills for a shift should belong to the person who holds it. Today a staff member and the owner account that share the same user id can get each other's bills counted. Both are needed so cashiers see accurate tables and shift close-outs.

The tables list comes from TableOrderService.GetTablesAsync, which reads through TableOrderRepository. The product and variant names, and the available stock on each item, probably come out empty or low. My guess is that the repository does not load Product and ProductVariant for the items. Once the context is cleared, the navigations are null. For stock, the item is already on the order, so the figure the cashier needs is the variant's StockQuantity plus the quantity already held on that order. Otherwise they cannot raise the quantity back to what they had. I still need to look at where the DTO is mapped, so I can confirm which of these is missing and fix it there rather than patching names in the UI.

Parked bills carry HeldByUserId and HeldByStaffUserId, just as shifts carry OpenedByUserId and OpenedByStaffUserId. GetOpenShiftAsync already matches the staff owner first. With a staff id it picks the shift opened by that staff user, and with no staff id it picks the owner's own shift. GetOpenParkedBillCountAsync has to follow the same rule. With a staff id, count bills whose HeldByStaffUserId equals it. With none, count bills held by the user where HeldByStaffUserId is null. Staff user ids and user ids are separate number spaces, so the same value 7 can name different people. Matching only on HeldByUserId is probably what merges them today.

For tests I am extending TableAndShiftRepositoryTests, which already runs on SQLite through the real PosDbContext. The first new test seeds a Biryani product with a Family variant at a stock of 4, puts 2 units on a POS table order, and clears the change tracker so nothing is served from tracked entities. It builds the real TableOrderService over the real repository, with the other dependencies faked. It then asserts the single item reads "Biryani", "Family" and 6. The service constructor needs the Application interfaces and services namespaces imported.

The shift test becomes the place to pin the parked-bill rule. I seed two bills, both with HeldByUserId 7, and give only one of them HeldByStaffUserId 7. Then the owner's count (user 7, no staff) and staff 7's count should each be exactly 1. This case catches both ways of getting it wrong: ignoring the staff column, and treating the shared id value as the same person. The existing shift assertions stay as they are.